The watchtower page no longer compiles, because the watchtower ability enum has renamed members. The old generic names, User and Time, have been replaced with names that say what each ability reveals: the sender's name and position, and the remaining travel time. The page still gates the sender identity, the tracking button, and the arrival countdown and slider on the old names. It should use the new ones and behave exactly as before. The expedition and event pages need the same update for their own renamed enums.

The page reads `_ability` in four places. The sender setter shows the real thumbnail only when the User flag is set, and otherwise activates the unknown-user placeholder. The slider and countdown setters write real values only under the Time flag; otherwise the slider is pinned at zero. `OnTrackButton` requires the same User flag before returning a tracking result. Those flag names no longer exist on `WatchtowerAbility`, so the check is now against `ShowUserNameAndPosition` and `ShowRemainderTime`.

This is a pure rename. I considered adding aliases for the old names on the enum to avoid touching callers. That would keep two names per value, and the vaguer name would keep spreading, so I update each call site instead. Tracking deliberately shares the identity ability. Its local `requestTracking` keeps that one-line link, and the comment saying tracking needs the same ability as seeing the sender still holds. I also reword the two comments that mention the old ability names so they match the new terms. Related pages change alongside: the expedition requirement check compares against `RequirementSufficiency.Enough`, and both event views map their statuses to `Preinitiation`, `Open` and `Closed`.

Edge cases are unchanged: without the identity flag the placeholder shows and tracking does nothing, and without the time flag the slider stays at zero. I still need to search the project for other uses of the old member names. A test should pin down that each flag alone unlocks only its own parts of the UI. A level with only `ShowRemainderTime` should show real time while hiding the sender and refusing tracking, and the reverse for `ShowUserNameAndPosition`.